The PDF writer's save code refers to the same few operations under several different names. Depending on the file, an object's number, the current save session, and the step that records an object's byte length in the cross-reference table are each spelled differently. One of those names, pdf4net_symbol00001, is reused for unrelated things and gives no hint of its meaning. The bookmark (outline) classes should use the document's single, consistent set of members for these operations, matching the attachment, names-dictionary, JavaScript and colour-space code. Saved PDFs must not change, with the same references, offsets and outline links.

The outline's SaveObject first checks IsSaved(doc.SaveSessionID) so that a bookmark reached twice in one save is written only once. It then builds its dictionary. /First and /Last come from the first and last child's ReferenceID. /Prev and /Next come from the siblings on either side in m_Parent.Outlines. /Parent comes from m_Parent.ReferenceID. The /Dest array uses m_DestinationPage.ReferenceID, and the /A entries cast m_Action or m_JavaScriptAction to PDFBaseObject and read ReferenceID. After writing, it reports the byte count through doc.AddOffset. Separately, the collection's SaveOutlines calls WriteObject on each PDFOutline.

The problem is naming drift, not behaviour. The attachment list, names dictionary, JavaScript action and separation colour-space container are being moved to one vocabulary at the same time. An object's number is read through ObjectNumber. The session is read through doc.GetSaveSessionID(). The offset is recorded through doc.UpdateCrossRefList. In those files the older names were GetObjectID, RecordObjectOffset, SaveSessionID and the unclear pdf4net_symbol00001, which served as a property, a method with no arguments, a two-argument method and a three-argument method. If the outline file keeps ReferenceID, SaveSessionID and AddOffset, it either stops compiling once those members are consolidated or keeps old aliases alive for a single caller.

I could leave thin forwarding members on PDFBaseObject and PDFDocument so this file stays untouched. That would keep several names for one concept, which is the confusion this cleanup removes. Updating every call site is mechanical and keeps the document's surface small. SaveOutlines is the one spot where I'm not just renaming a getter. It should call _SaveXReference rather than WriteObject, which is probably the entry point the other save paths go through. I still need to confirm that _SaveXReference does at least what WriteObject did for an outline, including reaching SaveObject and the session check, so that no outline is skipped or written twice.

The structure must stay exactly as it is. The empty-children branch still leaves first and last as empty strings. The index tests i > 0 and i < m_Parent.Outlines.Count - 1 are untouched, so the first child still gets no /Prev and the last gets no /Next. A m_TopDestination of zero or less still produces /Fit, and a positive value still produces /XYZ with the {1:0.000} format. The order of checks among destination page, m_Action, m_DestinationName and m_JavaScriptAction is unchanged. The named destination still goes through PdfUtils.EncryptString keyed by objectID, and the offset is still lastOffset - offset. Every value is still wrapped in CStr, so the text written is the same as long as ObjectNumber returns the same number ReferenceID did. That is worth checking on PDFBaseObject.

Beyond this file, every other caller of ReferenceID, SaveSessionID, AddOffset and an outline's WriteObject needs to move as well. That includes pages, actions and anything else that builds a "{0} 0 R" reference. Any remaining use of pdf4net_symbol00001 should be replaced with the matching named member. The old members can only be deleted once a full build shows no remaining references.

A test should save a document with nested bookmarks and compare it with output saved before the change. The cases are a root with several children, a deeper level, a bookmark pointing at a page with a positive top, one with top zero, one with an action, one with a named destination, and one with a JavaScript action. The /First, /Last, /Prev, /Next and /Parent numbers should match the written objects. Each xref offset should land on its "N 0 obj" line. Saving twice, or reaching one bookmark by two paths, should still produce a single object per outline.